When a scene that also contains the global Alvitro object loads, the extra copy destroys itself but still takes over the shared static reference and hooks into scene changes first. Afterwards, code that reaches the SDK through that reference finds a destroyed object, so showing the SDK UI and its buttons no longer works. The surviving instance should stay the one that everything uses.

Right now `Awake` assigns `_alvitroGlobal = this` and subscribes `ChangedActiveScene` to `SceneManager.activeSceneChanged` before it checks for a second object tagged "alvitro". When a duplicate arrives with a later scene, it overwrites the static with itself, registers its handler, and then destroys itself and returns. The survivor is still alive, but the static now points at a destroyed component. A destroyed handler also stays on the scene-change event. The field's comment even describes this overwrite as the current behaviour. Anything that goes through the static after a scene load is broken.

The smallest fix is to move both the assignment and the subscription below the duplicate check, next to `DontDestroyOnLoad`, so only the copy that stays runs them. I'm not adding a null check or a re-assignment anywhere else, because that would only hide the ordering problem. The icon coroutines and `valraDexUI.ShowSDKUI(false)` stay before the check. I'll update both comments so they no longer claim the duplicate overwrites the reference or that the scene hook runs early. It's probably worth checking whether anything unsubscribes on destroy. The existing duplicate test should go further than counting the tagged objects: after the reload it should call `AlvitroGlobal.ShowSDKUI(true)` and assert that `ValraDexButtons` can be found under the surviving root. That proves calls through the static still reach a live instance.